When auto-spin is switched off in the pause between two Mini Poker spins, the game still fires one more spin on its own. Turning auto-spin off should stop all further spinning and give control back, with the spin and bet buttons usable again.

After a spin settles with `isAutoSpin` set, the code calls `Utils.delayTime(this, 1.5f, BtnSpinClicked)` with no condition. Clearing the flag during that 1.5 s does not cancel the call, so `BtnSpinClicked` still runs. One fix is to cancel the pending delay from the toggle handler. That probably needs a handle that `delayTime` may not return, so I would have to check. Checking `isAutoSpin` when the delay fires is simpler. If it is still set, spin. If not, call `InteractableAllButtonBets(true)`, because the buttons stayed locked for the next spin and nothing else will unlock them. Someone could also turn auto-spin back on during the same pause. I still need to check whether the toggle handler starts a spin itself, because that could cause a double spin.

The test starts with 50000 and a fixed deal. It turns auto-spin on, runs 1.6 s, turns it off, then runs 5 s. Cash must end at 49900, and `btnSpin` must show as a usable button.